Several entity wrappers (reschedule pending ack, linked work order, revise reschedule history, finding action summary, overhaul job detail, and probably others) each define their date properties and IntervalValue inline, alongside the plain pass-through properties. These members are wanted apart from the rest of each wrapper so they can be maintained and adjusted together, without hunting through every wrapper file. Bindings must keep working: the same property names and types, and the same dirty-marking and change-notification behaviour.

Today these wrappers between them expose DueDate, ActionDate, ClosedDate, DoneDate, UpdatedDate, LastCompletedDate and IntervalValue through the same inline pattern. With no Entity the getter returns null, or default(DateTime) for the non-nullable UpdatedDate and LastCompletedDate. The setter does nothing without an Entity. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only on a change, and always raises PropertyChanged. Because DateTime equality ignores Kind, a Kind-only change is never written. Having this repeated in each wrapper makes the date-related members hard to treat as one group.

I plan to declare each wrapper partial and move these members into a separate part of the same class. Editing every inline copy in place would also work, but it keeps them scattered among the plain properties. The linked work order wrapper also loses its Interval display-text helper here, so that logic probably moves too. The part that takes these members still needs a check: it has to declare every moved property with the exact type it had, int?, DateTime? or DateTime, or bindings and callers will break. It also has to keep ReschedulePendingAck's IntervalValue free of any Interval text, since that wrapper builds none.

Tests should pin down, for each moved property, that the name and type are unchanged, that reads without an Entity give null or default(DateTime), and that writes without an Entity change nothing. They should also check that an equal value does not mark dirty but still raises PropertyChanged, and that a different value is written and marks dirty.